The low-HP blood overlay only appears for the local team's mercenary. When the player's own character drops to 30 % health or less, nothing warns them on screen. The overlay should show for the local player too, and the death and result screen should clear it.

UpdateFXBlood in CUIManager currently acts only when unit.UnitType is mercenary, so the local player's own unit never gets the overlay. I plan to widen that condition to also match the unit whose lUnitServerIndex equals the GameUser's AccountID. That avoids adding a new path, and the existing logic already covers the cases I need: the overlay loops at 30 % or less, plays once above that, is removed at zero, and only runs while playing and not switching to result.

The loss test in StagePlayTests needs to pin this down. Right now it just sets CUR_HP to 1. Instead I set it to 2 and let a monster hit land. The monsters here deal 1 per hit, so that hit leaves 1, which is 30 % or less, and Fx_blood(Clone) must appear. The killing hit should then remove it, so the final assertion also requires that the overlay is gone on the loss result screen.